Several shelter screens misbehave in small ways that players using a gamepad or moving around notice. After pressing Back from a recipe's details, the grid's hints don't return and the Back hint stays up. Toggling the name sort moves locked recipes around when they should stay put. A tutorial search that hides entries still lets the pad land on them. Looking at a loose booster right after its spawn spot leaves the spot's warning showing. A dish set at the checkout before its faction is chosen shows no hover panel. All five should behave correctly and be covered by tests.

The tutorials page builds pad navigation in SetupGridElementsNavigation. Today it walks every entry in activeElements and links each one up and down with wraparound. The first entry leads up to the first control above the list when there is one, and those controls lead down to activeElements[0]. The search only toggles each entry's gameObject, so once "FARM" hides Cooking, the search field still points down at the hidden entry and Farming still wraps to it. My fix is to build the links from activeElements.FindAll of the entries whose gameObject is activeSelf, and to index that list everywhere the full one was used. I prefer this to removing hidden entries from activeElements, because the pooling and reuse the handbook tests already check depend on that list staying whole. The controls above the list now lead down to the first visible entry, or to null when nothing is visible. The old code left their navigation untouched when the list was empty, which could keep a stale target. With one visible entry the modulo makes it point down to itself, and the test asserts that, along with the search leading to Farming and Farming leading back up to the search.

The booster hover sets itself up for a loose booster by hiding the count background, the separator and the description, and by clearing the count text. It never touches warningLayout. If the same hover component last showed a spawn spot with a warning, the warning stays visible when the player turns to a loose booster. Adding warningLayout to the set of things hidden for a loose booster is the smallest fix and keeps the existing comment's reasoning accurate. I'll update the comment to list the warning too.

The unassigned checkout dish needs a scene fixture before it can be tested. The shelter scene builder will add a ShelterCheckoutDish called "UnassignedDish" whose DishContainer is a hover target named "UnassignedDishPlate". The reason its panel doesn't show probably sits in CheckoutDishHover, likely an early return when the dish has no faction, and I still need to check exactly how that code handles the missing faction. The test only pins the outcome: looking at the plate makes CheckoutDishHover the window's CurrentHover, and IsShown is true.

For the hover tests I want a small LookAt helper. It puts Camera.main one unit in front of the target on the negative z side, resets its rotation and runs six steps so the raycast and hover window update. The booster test first looks at the BoosterSpawnSpot and asserts that the warning is active, which proves the state really carries over. It then looks at the Booster and asserts that the same hover is current and the warning is gone.

The recipes work rests on fixes elsewhere that I still need to make or confirm. When details close, the grid's hints should come back: after Back, SelectHint is active and BackHint is not, and before Back, BackHint is active. For sorting, I'll reproduce the early game by removing two known recipes with RemoveRange(1, 2) while the handbook is closed, then reopening it. The test reads the left grid's element IDs, expects 101, 104, 105, and expects the same order after clicking SortNameAscending once and again. That shows locked entries keep their places in both directions of the toggle.

Edge cases worth keeping in mind: a search that hides every tutorial now clears selectOnDown on the controls above the list instead of leaving a hidden target. The booster hover for a spawn spot presumably still sets the warning on its own path, and I need to check that this change doesn't make it hide the warning when it should be shown.